The daily-wheel test only checks that the first free spin pays something. Today it accepts either of two outcomes: a diamond page, or a skin page with a skin item set. So it would still pass if the diamond reward went wrong. It also seeds the random generator before startup, and anything during startup or opening the wheel that draws from the generator shifts the spin's result. I want the test to land on one known prize every run and to check the exact amount that gets credited.

Right now the test calls UnityEngine.Random.InitState(1) before StartGame, then waits 60 frames, opens the wheel and clicks btn_FreeGetGift. Then it branches on the "c1" controller page. On page 2 it checks that the stored diamonds equal 5 plus the parsed tex_diamond text. Otherwise it asserts page 1 and a skin item index of 2. The seed is set that early, so every random draw during startup and the opening of the wheel uses up values first. That is probably why the test had to allow both outcomes.

I'll move the seeding to just before the free-spin click and use seed 2. The roll should then fall at 72..87 of 100, which is the 30-diamond slot. I'll write that in a comment, because a bare seed means nothing to the next reader. After that the test can assert page 2, the text "30" and exactly 35 diamonds, instead of reading the expected value back from the UI it is checking. I'd rather do this than stub the roll logic, because the real selection path still runs. The catch is that the test now depends on how the wheel maps rolls to slots. If the slot table changes, the test should fail, and that is intended.

I'm also dropping the Assert.True wrapper in the Click helper, so Click just calls Play.Host.Click. The sibling test file makes the same change. Explicit Assert.False checks on Play.Host.Click stay where a click must do nothing. The date and rotation checks after the spin stay as they are.